The plot label fields are cryptic single letters (X, Y, T, T1, T2, G), and every call site calls a differently named setup method (SetDefaults, SetVarFormats, SetFormat, SetOptions, MakeNames, Initialize, SetVarNumbers) to do the same thing. This makes plot setup hard to read and maintain. Give the labels descriptive names and give every caller one consistent method name.

This block fills Parms.Labels before plotting. It sets XVar and YVar from the string table, T as the title, X and Y copied from XVar and YVar, and T1 and T2 as empty strings. G gets the group label, OutMsg copies T, and then SetDefaults(0, 0, 0) runs. Other reports write the same fields but end with SetVarFormats, SetFormat, SetOptions, MakeNames, Initialize or SetVarNumbers. Every call takes three integer arguments, so these are probably one operation under many names. That naming is the real problem. A reader cannot tell that T1 is a text label or that G is the group label.

I'll rename the fields to LabelX, LabelY, LabelT, TextLabel1, TextLabel2 and GroupLabel, and point every caller at LoadVariableInfo. XVar and YVar keep their names. The order of assignments and the string IDs stay the same here, so behaviour should not change. OutMsg must read LabelT after LabelT is assigned. One call site also uses Z, S and M, which become LabelZ, LabelS and LabelM. The compiler will flag any caller I miss. A regression test should confirm that titles, axis labels and OutMsg render unchanged.